Endpoints that only need an interpreter builder still have to pass explicit nulls for the scheduler and disk-cache arguments. That makes subclasses noisy, and call sites written in that shorter form don't compile. It should be possible to build an endpoint from just the config feed and the interpreter builder, with the default scheduler and no disk cache.

ApiEndpointBase already has a fuller constructor. It takes the config feed, a scheduler-like argument, the InterpreterBuilder, and a disk-cache-like argument, and also picks up CallerFilePath and CallerLineNumber. Subclasses that don't care about scheduling or caching still have to spell out both nulls. The simplest fix is a protected overload taking just the config feed and the interpreter that chains to the existing constructor with null in those two positions. That way the defaulting logic stays in one place. I also forward fileName and lineNumber explicitly, so the caller's location is recorded rather than this file's.

I probably should not add optional parameters to the existing constructor instead. That could make overload resolution ambiguous against this one and would change existing call sites. The overload must not clash with any other two-argument constructor, so I still need to check the other constructors. A test should check that an endpoint built this way behaves like one built with explicit nulls and reports the subclass's file and line.